Each time the main form launches an external program and waits for it to exit, the Process object is left undisposed. It keeps holding handles until the garbage collector runs. Repeated launches from the menu should release those handles promptly once the child program has exited.

In four places the form builds a Process `p`, calls Start and WaitForExit, and then calls this.Show() and SetFocus() to come back to the foreground. None of these paths disposes `p`. The Process holds a native process handle, and possibly wait handles, that are only freed when a finalizer eventually runs. A user who keeps opening tools from this form builds up unreleased handles.

The fix I'm making is to call p.Dispose() right after WaitForExit in each of the four methods, before the form is shown again. A using block is cleaner, and it would also cover an exception thrown by Start, for example when the executable is missing. But the four methods are structured almost the same, and adding a one-line Dispose keeps the change minimal and leaves the Show/SetFocus flow exactly as it is. I should still check whether anything reads `p` (ExitCode, for instance) after this point. Disposing first would break that. A test should launch a short-lived program and confirm the form reappears and the handle count does not grow across repeated launches.